The hypnogram results view draws a tooltip showing how sleep splits across stages, but nothing checks it. If it drew the wrong proportions, counted wake before sleep onset, or ignored the stage colours the application defines, no test would catch it. I want a test that scores a short recording with wake followed by a mix of stages, draws the tooltip, and confirms that each stage takes space in proportion to its share of sleep after onset, in the colour the application's event types give that stage. Existing test recordings should keep scoring N2 throughout.

The shared test helper MadeInfo builds a 150 s recording at one pixel a second, always scored as five 30 s epochs of N2 (FullTypes.Sleep.S2). It wraps the recording in proxied workspace and sheet objects. The workspace proxy answers Recording, Statistics and IsSleepScoringAvailable and returns null for everything else, including Application. That is enough for the oximeter and movement views, but the hypnogram tooltip needs a varied stage sequence and probably reads stage colours through the application's event manager. Neither can be set up with the helper as it stands.

So MadeInfo needs two more parameters: the IApplication the workspace returns for get_Application, and an array of stage types, one per 30 s epoch starting at T0. Existing callers pass null and a shared N2Throughout array of five N2 epochs, which keeps their in-bed period at the full 150 s and leaves the movement test's 80 % reasoning intact. I write that array with FullTypes.Sleep.N2 to match the stage names the new test uses. The old helper used FullTypes.Sleep.S2, so I still need to check that the two name the same stage before relying on that.

The stage colour has to depend on which type is asked for. The existing Proxy<T> helper's answer takes only the MethodInfo, so it cannot see call arguments. I am adding an overload backed by a small DispatchProxy subclass whose callback also receives the argument array. With it, the IEventTypes proxy can hand back an IEventType whose Properties CaptionColor is red when the requested type equals FullTypes.Sleep.REM and blue otherwise. IsScoring is false. The IEventGroups proxy reports a Count of 0, so the hypnogram body has no scoring group and stays empty, which keeps the test focused on the tooltip. IEventManager exposes Types and Groups, and IApplication exposes Events. Everything else returns null, and I accept the risk that some member the view touches turns up as an unexpected null.

The scenario is Wake, N2, N2, N2, REM. In-bed starts at the first sleep epoch, so the wake epoch falls outside the sleep period. N2 should then hold 90 s against REM's 30 s, a ratio of three. If the view counted the wake epoch, blue would gain another 30 s and the ratio would drift to four. The lower bound of 2.2 catches the opposite mistake. The SleepPeriodView placed above is built with the same info, because HypnogramResultsView needs it.

I call OnResultTooltipDraw directly on a 250 by 250 bitmap with a DrawToolTipEventArgs over the whole area, a white back colour and a black fore colour. Then I count pixels that are clearly red (R more than 60 above B) and clearly blue (the reverse). A fresh bitmap is transparent black, and text and borders should be greyish or black, so neither counts as either colour. Anti-aliasing, borders and the "stage" caption text will blur exact areas, which is why I check a range of 2.2 to 4 rather than exactly three.

What the test should pin down, then, is that stage shares are computed over sleep after onset, not over the whole record, and that each stage's colour comes from the application's event types rather than a fixed palette. The existing oximeter and movement tests should behave exactly as before with the extra arguments.